The enemy capital ship's two turrets only rotate. They turn toward a ship someone tells them about, but they never find targets on their own and never shoot, so they are decoration. The capital ship should be a real threat. Each turret should sense the player's ship by itself, turn to face it, and fire at it once it faces it, which should damage the player. The turrets are part of the ship, so hits should land on the hull, not on the turrets. The player's hit points should visibly drop when the player sits near a capital ship.

Right now `CapitalShip` builds each turret as a bare child GameObject with a MeshRenderer and an `AngleTowardsShips` whose DetectionRange is 150. Nothing ever gives it a target. `AngleTowardsShips` only gets one through `TestForVisibilityAndAssignTarget`, and the existing test calls that through SendMessage by hand. The turret has no unit, no sensor and no weapon, so it cannot acquire anything or fire.

I want each turret to be a proper AI unit. It gets a `ShipManager` with `unitType` Turret and `unitOwner` AI, a GPMG machine gun, a 60 sensor radius and 40 MaxHitPoints. It also gets a sensor child on `LayerSensor`, built through the existing `Sensor` helper, and a `UseShipWeapon` to fire. The ShipManager probably supplies a turret AI handler for the Turret type; I still need to check that. I also need a `RAINAgent`, a `Decoration` and an `AudioSource`, which the other unit builders likely need too. `weaponBarrelOffset` goes 1.5 forward so tracers start at the muzzle. I'll pull all of this into a `Turret` helper so the loop stays one line.

An alternative is to keep the turret as a dumb rotator and give it a weapon. I'd rather not, because then the sensor and target-picking logic would have to be duplicated. Making it a unit reuses the targeting pipeline. The catch is that `AngleTowardsShips` still only tracks what is pushed to it. So in its Update, while it tracks nothing, it should try the sight test on the `CurrentUnitTarget()` of the `BaseManager` it sits on. Hits should fall on the hull, so the turret's BoxCollider is added disabled. ShipManager disables it again on death, which is harmless. The turret goes on `LayerEnemyUnit`. I add the MeshRenderer last.

For tests, the old turret assertions in the Mission11 test go away. That test seeds Random with 47 to stay deterministic, and it still expects player damage. A new test uses Mission05's Dreadnought. It sends the other enemies away, freezes both ships 12/12 apart, and points Turret1 to the right. It sets `attackRanged` high so every shot hits and counts `particle_tracer_spawn` tracers whose owner's parent is the turret. After 15 seconds it checks that the turret faces the ship within 10°, that shots were fired, and that the player's HP is below 120.